The kung fu upgrade popup has no record of which of the player's kung fu are placed in its material slots, so the upgrade cannot tell what to use up. When a slot gives its kung fu back, that kung fu must stop counting as material.

Today PopupKungfuUpgrade holds only the id of the kung fu being upgraded and a callback to run on success. Nothing on the popup keeps track of the material kung fu. The slots, probably KungFuSlot, fill and empty with no shared place to record what they hold, so the upgrade has no way to know what to consume. I'll give the popup a list of KungFuModel that starts empty. A slot that takes a kung fu adds it to the list, and a slot that returns one calls a small method that removes it.

I'm keeping it a plain list on the popup rather than reading the state back from every slot. The upgrade request then only has to read one collection. List.Remove takes out just the first matching entry and does nothing when the kung fu is absent, so a slot giving back something it never added does no harm. Removal goes by reference equality unless KungFuModel overrides Equals, which still needs a look. The slot code and the upgrade request both need to use the list. A test should check that emptying a slot takes exactly that kung fu out of the materials and leaves the others alone.